When a startup entry runs a DLL through rundll32 and names it without a folder, for example "helper.dll,Start", the startup list shows that bare name as the target. The real file is never located, so its signature can't be checked. The target should be the DLL's full path, found the way Windows would find it.

Right now ResolveTarget handles a non-rooted program name by appending ".exe" unless it already ends in ".exe". It then searches the system directory, then each PATH entry, and keeps the bare name if nothing is found on disk. The rundll32 branch takes the text before the first comma and returns it unchanged. So "helper.dll" stays relative, and the signature check gets a path it can't open. I'll have that branch feed the DLL part back through ResolveTarget with empty arguments, so it gets the same search. For that to work, the extension rule has to leave a ".dll" name alone instead of turning it into "helper.dll.exe". An empty DLL part still falls back to the host name. A rooted DLL path still comes back unchanged because the lookup is skipped.

The test points PATH at a temp directory holding helper.dll and expects the full path back. It also pins the empty-argument fallback to "rundll32.exe". Because it swaps PATH, it joins a "PATH" collection so it doesn't run alongside other tests that depend on PATH. Separately, the signature check should stop recording a cancellation as LastSignatureError and let it propagate instead. It should also reset that error at the start of each run.